Chart text rotation is written by multiplying the angle by a helper constant named `_e`. That name does not say what the number means, so anyone reading the rotation code has to look it up. The scale factor should have a name that says it is the DrawingML angle unit, and the output must stay exactly the same.

In this builder the text body for a chart axis title sets `bodyPr.rot` by multiplying the rotation in degrees by `ExcelXMLHelpers._e`. It does this in two places, once as `_e * rotation` and once as `rotation * _e`. The comment next to the first place only says the value is "scaled by `_e` per unit", which describes nothing. DrawingML stores angles in 60000ths of a degree. I am giving that factor a descriptive name, `RotationUnit`, with value 60000 and a doc comment. I prefer a named constant to writing a literal 60000 at each site, because the reader divides by the same factor and one shared symbol keeps the read and write sides in step.

The sibling axis-builder files that multiply by `_e` need the same rename, and so does the reader that divides by it. There, `TextRotation` is an int and integer division truncates. I also need to check that nothing else still refers to `_e`. The stale comment at the first site should name the new constant. A round-trip test should pin this down: write an axis title rotated by 45 and expect `rot` to be 2700000, then read it back and get 45.